The test for 224 digital inputs, where twelve input modules go on an ET 200MP station and that station needs its smallest system power supply, is tighter than it needs to be. It requires exactly one ET 200MP device and a fixed full article list on it, so it can break for reasons unrelated to the power-supply rule. It should check only the power-supply placement and that all input modules are present. Its summary comment also reads awkwardly.

Right now TwelveInputModulesOnAnEt200Mp_TakeTheSmallestSystemPowerSupply picks the station with Single on DeviceTypeId "ET200_MP". That throws if the result graph ever holds more than one such device. It then compares the station's whole article list against a fixed sequence: "6ES7590-1AE80-0AA0", "6ES7505-0KA00-0AB0" and "6ES7155-5AA00-0AC0", followed by twelve "6ES7521-1BH00-0AB0". So the test fixes both how many stations the builder creates and how it spreads the input modules across them. The test is really about one thing: the smallest system power supply sitting left of the interface module. How modules are split across stations probably isn't something it should freeze.

I'll switch to First to take the first ET 200MP station and check only its first three articles, which are the rail, the power supply and the interface module. To make sure no inputs go missing, I'll count "6ES7521-1BH00-0AB0" over every device's articles and expect 14, which is the central rack's two plus the twelve. The trade-off is that the test no longer checks which device holds the twelve modules, and First depends on the order of GetDevices. I accept both, since the stated intent is the power-supply rule. I'll also rework the summary so it says the twelve modules are what draw more than the interface module feeds on the backplane bus. No production code needs to change.